The Vx820 helper code that maps the device's overall result to a transaction outcome and builds receipts does not line up with the names the rest of the project uses. The enum members it refers to, for the result values and the signature receipt types, do not match. It needs to compile and map correctly so the new Vx820 terminal can be loaded and tested end to end. A successful payment must report success. A declined one must report failure and carry the device's text. Signature receipts must be typed correctly.

The helper switches on OverallResult to turn the device's verdict into a TransactionResultEnum. Today it names the cases Successful and Rejected. The new terminal code checks OverallResult.Success on the status reply, so the comm enum's members are Success and Failure, not the names used here. As written, the switch does not match them. The receipt parser has a similar problem. For signature receipts it uses ReceiptType.MerchantReceitSignature and ReceiptType.CustomerReceipSignature, which are misspellings. I'm correcting them to MerchantReceiptSignature and CustomerReceiptSignature, which are probably the members ReceiptType actually defines.

The file imports the whole DeviceRequest namespace but only needs DeviceRequestOutput from it. It also imports the parent Commands namespace, where OverallResult is used. Pulling in the whole namespace risks a clash between similarly named types in the two namespaces. A single-type alias for DeviceRequestOutput keeps that one type available without the rest. A fully qualified name at each use would also work, but it would clutter the method signatures.

The mapping itself stays the same. Success gives Success. Aborted gives Aborted with the aborted text. Failure gives Failed with the failed text. Any other value still falls to the default branch, which the comment says counts as aborted. The merchant ticket override still happens before the customer signature check. Tests should pin down two things. A normal payment should come back as Success with its customer receipt lines. A payment above the stub's limit should come back as Failed, and its message should contain the device's decline text, which exercises the Failure branch and the appended device error code. Signature receipt typing is worth a separate check if the stub can request a signature.